Code-behind pages across the school portal call .ToString() on TextBox.Text and similar values that are already strings, e.g. in the question-setup option loops. The redundant calls clutter the code and raise analyzer warnings. They should go, with behavior left unchanged.

In the question-setup page, both loops over GrdOptions.Rows find the "txtText" TextBox in each row and read its Text. They call .ToString() on it and then .Trim(). Text is already a string, so .ToString() does nothing but return the same instance. The same habit shows up in the parent, student-info, password-change and SMS pages, in comparisons, hashtable parameters and message bodies. I am dropping the extra call in every place where the receiver is already a string, and leaving the Trim calls exactly as they are.

The only edge case is null. .ToString() on a null reference would throw, and so would .Trim() where it follows, so removing it changes nothing at those sites. I am deliberately leaving the null-or-empty checks in the SMS page as they are rather than rewriting them, because that would go beyond this cleanup. No new test is really needed. The existing flows for saving options and changing passwords should behave the same as before.